When the app's locale is one the content-service locale map lacks, such as a French GG locale, or differs only in letter case, looking up content throws KeyNotFoundException before any request is sent, so no in-app content appears. Such locales should get the default locale's content instead.

Right now GetContentfulLocale indexes _contentfulLocales directly, so any app locale code not in the map throws KeyNotFoundException. The dictionary uses the default comparer, so a code that differs from a key only in case also fails. Callers such as GetInAppToastContent only fall back to DefaultLocale when the locale is null. A non-null but unmapped code still throws. I want two things: keys that match in any case, which means building the dictionary with StringComparer.OrdinalIgnoreCase, and a TryGetValue lookup that falls back to the entry for DefaultLocale. That keeps one place deciding the fallback, so I don't have to patch every caller.

The same map and lookup exist in another ContentfulService class, so I'll change both and fix the doc comments there that still describe the throw. For the test, I'll inject a GG localization service stub that reports "fr_FR" and assert that the toast comes back with the default locale's entry, id "toast-1".